Saving the selected mail from Outlook into the vault has no coverage. The Office tests only drive the Word path, so a break in the Outlook save would go unnoticed. I want a test where a mail is selected in Outlook, the Melranex button on the Standard bar is clicked, My Cabinet is picked, and OK is pressed. The mail should then be stored under its subject as a .msg file whose contents include the body. The dialog-answering helper also needs to cope with an answer that opens a further dialog, or that leaves its dialog open, without hanging the run.

Today ClickAndAnswer starts a 200 ms timer, clicks the button, and on each tick takes the last visible modal form. If an answer is left in the queue it runs that answer directly inside the tick handler. If none is left, or the answer throws, it records the form and closes it. That works while each answer closes its dialog outright. The Outlook save is different: pressing OK can lead straight into another dialog, and that dialog then runs its modal loop inside the tick handler that is still busy with the first answer. I don't want the harness to depend on how that nested case behaves. I'd rather the tick hand the answer off with BeginInvoke on the form itself. The answer then runs from that dialog's own message loop, the handler returns, and the next tick sees whatever the answer opened.

Deferring creates a new problem. Because the answer no longer runs inside the tick, a later tick can find the same form still open before the answer has closed it. Without a guard it would dequeue a second answer for the wrong dialog. So I'll remember the last form answered and the time it was answered. If the same form is still on top, I do nothing unless more than 10 seconds have passed. After that I record it as "still open" and close it, so a stuck answer fails the test instead of hanging it. A form with no answer left is still recorded and closed. An answer that throws is still caught, now inside the deferred call.

The final check on the queue also needs to explain itself. Assert.Empty on a queue of delegates prints nothing useful. An assertion that reports how many dialogs were never shown tells me at once whether the flow stopped early.

The Vault fixture writes the data folder under HKLM Software\Melranex\DVSingleUser with the value name "DataFolder". The add-in probably looks the folder up by "DocsLocation", which matches the docslocation element already written to DVP.xml. I'll rename the value. I still need to confirm against the add-in code that this is the name it reads.

The Word test asserts the new file's id is exactly FL00000001. Once a second test stores a file, I'm not sure each test starts from a fresh id counter; that depends on how the fixture's database is set up and still needs a look. The exact number isn't what the test is about anyway. The shape is, so I'll assert the id matches FL followed by eight digits. I'll also make sure the Word test calls OnBeginShutdown, so its add-in instance doesn't linger into the next test.

The new test builds an Outlook Application whose Explorer has a Selection holding a MailItem with a subject and body. It connects the add-in, finds the Melranex button on the explorer's Standard bar, and answers two dialogs: pick My Cabinet, then press btnOk. Afterwards it should find a container row named "Budget for May.msg" in FD00000002. The stored file at Docs/FD00000002/<fileid>.msg should contain the body text. That pins down three things: the subject becomes the file name with a .msg extension, the save lands in the chosen cabinet's folder, and the mail's content reaches disk. The Outlook objects the test creates need settable Explorer and Selection members and a Selection built from a mail. Those test types need checking, or extending, so this compiles.